The access-device settings screen stores the source unit type, the source via-method and the device type as bare numeric codes. These are the values behind the combo boxes filled by SetSettingComboSrcUnitType, SetSettingComboSrcViaMethod and SetSettingComboDeviceType. Nothing names these codes, so code that reads or compares them is hard to follow and easy to get wrong. Give each code a named, documented value so later work on these settings can refer to them safely.

The combo-setting routines probably map each displayed choice to a ushort code, and callers compare against literal numbers. The file already holds small enums, such as the one ending in CPU4, so I am adding three more internal enums with a ushort base next to them: one for the source/relay unit type (codes 1 to 6), one for the via-method (1 to 4), and one for the device type. I give each member an explicit value instead of relying on the default ordering. The device-type codes skip 2, since they run 1, 3, 4 and 5, and implicit numbering would get that wrong. Using ushort as the base type means the values convert directly to the stored codes.

Each member carries a doc comment naming the label shown for that code. Some member names do not obviously match their labels. LCPU is documented as CC-Link IE コントロール, and LabelWrite as LCPU. Those pairings need a check against the real combo contents before anything relies on them. The routines that populate and read these combos, and any code comparing raw numbers, probably need to switch to the enums, and I still need to look at that code. A test should pin each enum value to the code its combo routine produces, including the missing 2 in the device type.